The battle stage no longer builds against the reworked field presentation, host and overlay layers. Many calls it makes now have different parameter names, enum members, record fields or signatures. The battle should compile again and look and behave as before: arena lighting, HUD and dialogue windows, effect models, screen warps and the arena colour tint. The tint matters most. Arena tint slots with targets 3 and 4 should still fade the arena's own colours. When no tint slot is configured, the arena should show its colours whole, not faded. Otherwise every battle risks drawing wrongly.

Right now the stage calls APIs in their older form, and those calls no longer line up with the shared layers. Most of the updates are renames, and I map each one carefully:
- `ConfigurePs1Stage` now takes `presentationHz`, `cameraScriptMode` and `whiteAmbient`.
- The light setters take `linearColor`.
- The `PortableVertexLight` fields become `NormalStep`, `ShadeStep`, `Limit` and `ColourLimit`.
- The menu presenters take `order`.
- `Ps1GteLight.Convert` takes `back`, `colour` and `direction`.
- `RasterFormat.Rgba32` becomes `Rgba8`, and `OverlayBlend.Alpha` becomes `Normal`.
- The effect model order becomes `PortableModelOrder.Average`.
- The `GearCommandPanel.Latch`, `Cockpit.Set` and dialogue `Measure` parameter names all change.

The booleans need the most care. The old `ConfigurePs1Stage` call passed `scanlines: true` and `affineTextures: false`. Under the new names that becomes `cameraScriptMode: true` and `whiteAmbient: false`. I still need to confirm in the field stage that these are the same switches and not just the same positions. `CreateStageMount` also gains a second argument; I pass false for the battle and should check that this is the right default. On imports, I drop the Graphics and PS1 namespaces and keep only a `Ps1GteLight` alias. That is probably to avoid a name clash with the new World types.

The tint is the part that is not a rename. Today `PresentArenaTint` maps slot target 3 to `Object`, 4 to `Geometry`, and anything else to `None`. It then always calls `SetGeometryTint(order, 0, target, 32, descending: true)`. The renderer no longer offers separate object and geometry targets. Both targets fade the arena's own colours, and the difference between them now lives in the offset's base. `TintOffset` already builds that base from `Math.Min(slot.Target, 4)`, so nothing is lost. I make the shown target nullable: null means untinted, and targets 3 and 4 become `Own`. The cached `_shownTint` starts at null to match, so change detection still works. An untinted arena used to pass order 0 with `None`. It now has to pass `Own` at weight 32 so its colours come through unchanged. A tinted arena keeps `order = 32 - Math.Min(32, slot.Order)`. The `descending` flag and the `wholeStage` argument to `PrepareGeometryTint` no longer exist, so the preparation covers only `_arenaModelCount`, as it did before. I also need to confirm that the reworked tint reads weights in the same direction, since I can no longer state the direction explicitly.

`FieldDialogueRequest` now describes a window instead of a text cursor. I fill it in as follows:
- window 0;
- width is the wrap column, and height is the physical line count;
- owner and anchor are 255, meaning none;
- mode and facing are 0;
- flags are `inputMode | openFlags`.

The old fields `StartLine`, `ClosedStartLine` and `PendingLineDeltas: 3` have no counterpart. I should check that the window system starts from line 0 and paces line deltas the same way, or battle messages may scroll differently. I add a short comment so the meaning of the sentinels is clear.

Two smaller things. The override of `BindChoreography` has to match the base's new tuple element names, `Resource` and `Unit`. The values stay the same, but callers reading `.Handle` or `.Storage` need a check. `TintOffset` now names its fields `Unit` and `Ceiling`, still at 255.

Tests should pin down four things:
- A configured slot with target 3 and one with target 4 both produce an `Own` tint, with offset bases 3 and 4. An unconfigured slot produces the `Own` target at weight 32 with no offset.
- Slot order 8 gives order 24, and order 32 or more gives 0.
- The dialogue request carries the combined flag bits and the wrap width.
- A rendered HUD picture comes back in `Rgba8`.